Loading the on-disk tile cache into memory at startup creates a texture for every cached file. Textures that never make it into the memory cache (unreadable bytes, or refused by the cache) are never released and leak. Every such texture should be freed.

In LoadAllTextureCacheFilesInCacheMemory I create a new Texture2D for each cache entry before I know whether it will be used. That texture is kept only when cCacheFile.GetItem returns the bytes, the checks before loading pass, newTex.LoadImage succeeds, and cTextureCacheMemory.AddTexture accepts it. On every other path nothing refers to newTex any more, but the engine object stays alive until it is destroyed. That happens when the item cannot be read, when the bytes are not an image, or when AddTexture returns null, probably because the startup limit is reached.

I track a single flag, set only from AddTexture's non-null result, and call Object.Destroy(newTex) at the end of the loop body when it is false. I prefer this to destroying at each failure point, because it covers all paths at once, including any added later. I don't create the texture lazily, since the allocation itself isn't the issue. A test should load a cache with more tiles than the limit plus non-image bytes, then check that only the cached textures survive.